The Word document generator in Docu_Generator.Common is hard to read because several local variables and one parameter have misleading or misspelled names. The flag passed to Close and Quit as the save-changes argument is called as if it were a "missing" placeholder. The search text used by the table and text lookups is called masterEndString. The column offset parameter of FillTable is spelled "cellOddset". The row-insertion loop also takes a throwaway reference to the Rows collection for no reason. I want these names to say what the values are, with behaviour exactly as it is now.

In the dispose path the code builds a boxed false in a local called innerMissing and passes it as the first argument to both document.Close and application.Quit. That first argument is SaveChanges, so the value is a real setting and not a missing placeholder. The name suggests it works like the class-level missing field used for the other arguments, and that is misleading. Calling it saveChanges makes it clear that the document is closed without saving and that Word quits the same way. The value stays false and the call order stays the same.

GetTable and ContainsText both search with a local named masterEndString. In GetTable it is first copied from GeneralConfiguration.ScrMark into a string called mark and then boxed into an object. The name has nothing to do with what the value is. It is simply the FindText argument of Find.Execute. I will rename it findText in both methods. In GetTable I will drop the intermediate string and assign ScrMark straight to the object local. This is fine as long as ScrMark is a string, which it probably is because it was already assigned to a string local. Find.Execute takes its first argument by ref, so the local still has to be an object variable and not an inline expression. That is why I keep a named local and do not pass the config value directly. The same findText is reused for the range search and the per-cell searches, just as masterEndString was, so the nested loop behaves the same.

In the row-insertion loop the code reads table.Rows into a local row, boxes table.Rows[position.RowIndex] into obj, and calls row.Add(ref obj). Rows.Add takes its BeforeRow argument by ref, so the boxed local must stay. The separate row local adds nothing, though. I will call table.Rows.Add directly and name the boxed argument beforeRow so it matches what Word expects. Both forms read table.Rows again on each pass, so the number of rows added and where they go stay the same. Every new row is still inserted before the row at position.RowIndex, cells.Count - 1 times.

FillTable takes a parameter misspelled cellOddset, with a default of 1, and the XML doc comment repeats the typo as "cell oddset". I will rename it to cellOffset everywhere it is used. It appears in the doc comment, the signature, and the two table.Cell calls where it is added to insertColumnCount and absoluteJ. The default stays 1. Renaming a parameter can break callers that use named arguments. FillTable is private, so only calls in the same class can be affected. Those calls still need a look to confirm none pass cellOddset: by name. If one does, it has to be updated in the same edit or it will not compile.

I am deliberately keeping this to renames and removing redundant locals. I am not changing the long runs of missing arguments to Find.Execute or reworking the COM argument passing, because that would mix behaviour risk into what should be a purely cosmetic edit.

There is no new logic to test. The main check is that the project compiles with no leftover references to the old names. A regression run of the document generation should show that the marker table is still found, rows are still inserted at the marker row, cells fill the same columns, and Word closes without saving or leaving a process behind. That can be done by comparing a generated document against one produced before the rename.